The bookings page has two separate poster flows that have drifted apart. Edit Layout, opening an existing poster and emailing it each go through different code. All poster actions on the page should share one set of helpers, so customise, email and open behave the same wherever they start.

In this part of BookingsPage, the existing-poster dialog has four actions. Its customise link hides the dialog and awaits ShowPosterCustomiseDialog. Its secondary button awaits EmailPosterToVenue. The generate prompt's customise link also calls ShowPosterCustomiseDialog. Meanwhile the other poster flow in the partial class is moving onto shared helpers. Its Edit Layout button will await ShowCustomisePosterDialog instead of handing off to PosterService.EditPoster. Its own OpenPosterFile copy is being dropped. So this file has to call the shared names: ShowCustomisePosterDialog for both customise links, and EmailPoster for the secondary result.

This is a rename at the call sites, not a change to the flow. The Hide call still comes before each customise dialog, since WinUI allows only one ContentDialog open at a time. The early return after an existing poster stays too. I still need to check that EmailPoster takes the booking and the existing poster path in that order. I also need to check that only one definition of OpenPosterFile remains across the partial files. A test should confirm that the customise link works from both the existing-poster dialog and the generate dialog. It should also confirm that Email still reaches the same send path.